When a point lies off the trimmed curve and its projection falls before the curve's start, the snapped point is evaluated outside the trimmed range. The point should instead clamp to the start, just as it already clamps to the end.

When `curveTrimmed.ContainsPoint(point3d)` is false, the code projects `point` onto `curveTrimmed`. It then clamps the projected parameter only against `Interval.End` and evaluates the curve there. A parameter below `Interval.Start` passes through unchanged. So `Evaluate` probably returns a point on the curve's extension, or on a part cut off by the trim, and that is not on the trimmed segment at all. The comment also describes only the end-side case.

The fix is a symmetric check that raises the parameter to `Interval.Start` when it falls below it. I'm adding a second `if` next to the existing one, which keeps the change small and matches its style. I'm not switching to a general clamp helper, and I'm not reordering the checks. I'll update the comment to say "interval bounds". A test should project a point beyond the start of a trimmed curve and expect the start point. It should also confirm that the end-side case and in-range projections still give the same results.